The PDF OCR test asserts that no "docdigitizer_pdf_*" folders exist in the system temp directory after processing. It fails whenever such folders already exist from earlier runs or from tests running in parallel. The test should check only that this run cleans up after itself.

The mixed-text PDF test writes a PDF into the docs folder and runs scan and index. It then checks that the segments have the expected engine kinds and that Directory.GetDirectories on the temp path matches no "docdigitizer_pdf_*" folders. Assert.Empty checks global machine state. Any leftover folder from a crashed earlier run, or a folder that another test's PDF processing creates at the same moment, makes this test fail even when its own cleanup worked. The intent is "this processing leaves no page folders behind", not "the temp directory is empty of them".

So I take a snapshot of the matching folders before AddDocsAndScanAsync and assert afterwards that the listing equals that snapshot. Folders that already existed are tolerated, and any folder this run leaks makes the assertion fail. A concurrent test could still create or delete a folder between the two reads, so this is narrower but not perfect. Assert.Equal on the two arrays also depends on GetDirectories returning entries in a stable order, which is probably fine within one run.